Several sim-data game classes are cluttered with casts that do nothing: a value cast to the type it already has, or cast where the language would widen it anyway. These casts make comparisons and arithmetic harder to read, hide the real types of the header, car-info and packet fields, and trigger "redundant cast" analyzer warnings across the project. I want these no-op casts gone throughout the sim-data code while every comparison, dictionary lookup, constructor call and calculation keeps exactly the same result and overload. No behaviour change is expected, only cleaner code and a quieter build.

In this class the cast noise sits in four places. The session check casts `Grafic.Header.ACC_SESSION_TYPE` to int before comparing it with `(int)ACC_SESSION_TYPE.ACC_PRACTICE`. The car model lookup casts `carinfoNew.CarModelType` to int on every access to `modelType_Dict`. The sector-time split wraps `customTimes.totalTimeInMS - num4` in `(int)` before passing it to `CustomTimes`. The sector file reader casts byte `b2` to int before comparing it with `TrackName.Length`. The byte case is plainly redundant, because a byte is promoted to int in a comparison. The others are probably redundant too: the field types seem to convert implicitly already, or the expression is already an int. I still need to confirm that before dropping each one.

The risk in removing a cast is a silent change in meaning rather than a build break. For the `CustomTimes` call, if `totalTimeInMS` or `num4` were not int, dropping `(int)` could pick a different constructor overload, for example the double one used elsewhere, or stop truncating. I have to check that both operands are int. For the dictionary lookup, the key type of `modelType_Dict` must accept `CarModelType` without a narrowing or user-defined conversion. For the session compare, I need to check how `ACC_SESSION_TYPE` on the header is typed, so the comparison still means the same thing. I'm keeping casts that do real work, such as `(int)` on the assignment to `SessionID` and the `(byte)` on the enum constant in the F1 packet check.

The same cleanup belongs in the sibling AC/ACC/F1 game classes and in the global sector handling. That covers the `KeyShort` arithmetic and the tyre temperature normalisation, where one double operand is enough to promote the other. A test should pin down that the session name, car category and name lookup, the split sector time value, and the sector start percentages stay identical for the same input data.